The minimap scaling in PreviewBar is hard to read. Its two local values are named `up` and `down`, which say nothing about what they hold. We want names that show one is the world distance and the other is the icon span, without changing behaviour.

Right now PreviewBar computes `up` as the world distance that maps onto the minimap. Its tower_we terms cancel, leaving (mapLength − 1) × bgDis − bgDis/2. It computes `down` as tIcon_en's x minus tIcon_we's x, and sets `coefficient = down / up`. The math is right, but the names describe where each value sits in the fraction, not what it means. I'll rename them `worldSpan` and `iconSpan`, so that `coefficient = iconSpan / worldSpan` reads as minimap units per world unit. I'm keeping the expressions exactly as they are, including the redundant tower_we terms. Simplifying them is a separate decision, and the existing comment already explains that they cancel.

This pass also covers other vague locals: PreviewPoint's `temp1` becomes `pointX`, and in Goal_A_Battlefield `scence` becomes `mapLength` and `sks` becomes `flags`. Nothing changes at runtime. The coefficient, the marker clamping and the timer delay should come out the same as before. Any existing test of coefficient values should pass unchanged.